Code that loads skin assets has no single place to find the skin folder; it should default to the Default skin under the data directory. Typed settings reads should work from generic code, and the web temp folder under user data should be easy to recreate.

Right now the config class works out dataDirectory and userDataDirectory in its constructor, but nothing records where skins live. I set skinDirectory to the Default skin under dataDirectory just before CheckConfigExists and Reload. That way a /Settings/Skin override, which Reload probably applies, can still replace it afterwards. I still need to check that Reload really does this. The path is built with backslashes like the rest of the code, so the getter converts them to Path.DirectorySeparatorChar when it returns the path. That is easier than rewriting every literal.

The typed GetSetting overloads for bool, int, float and string already exist. A generic wrapper that switches on defaultValue lets generic callers reach them without their own switch. A null string default falls to the default case and casts cleanly. Any other T with a non-null default that is not a bool, int, float or string at runtime will throw InvalidCastException, which I accept for now. ReloadWebTempDirectory reuses EnsureExists for the web temp folder under userDataDirectory. Tests should pin down that each supported T round-trips, that the skin path ends in the platform separator, and that the temp folder gets created.